The furniture tests on the design page cover the catalogue, selecting, moving, rotating, locking, removing, replacing and scaling, wall and ceiling pieces, and the price list. They say auto-furnishing cannot be reached and never exercise it. The House edition furnishes a library flat from that flat's preset layout, and nothing checks that this works. I want a test that opens a library flat in the House edition and confirms each preset piece lands where the preset puts it, with nothing extra. The file's header should then list the House edition's furnishing as covered.

Right now the header comment of this furniture test file says bathroom fixtures and auto-furnishing are not reached. The design page's set-up stops at its first opening, so the auto-designer never gets to run. There is now a way through that: open the flat, tap a room's tag, go Back, and open the flat again. On the second opening the set-up runs past the room the tag chose. A shared step, OpenLibraryFlat, searches the library for Harbour, picks the first flat and does that round trip. With it, the House edition's furnishing can be reached. Only bathroom fixtures stay out of reach, and I will update the header to say so.

The test starts a TestApp with edition "House", registers and logs in, and opens the library flat. It then waits for dc.AutoDesigner.bedRmSets to hold one set. Waiting for the auto-designer's own state is better than waiting on a fixed time, because the preset is applied after the flat is rebuilt. I also pin the flat's FileID, HVG-P1-T1-12A, so a change in search results cannot quietly point the test at another layout.

The assertions check positions against the preset, not only that something appeared. The sofa must be at (-2, 0, -3.5). The dining table must be at (-2, 0, 2.6) and turned 90° about y. The TV must be null, which shows the preset places only its own pieces. The bedroom is room index 1 and should end up with exactly one piece, a bed with the preset's F_ name, at (2, 0, -2.9). I wait on that count, because the bed is probably loaded asynchronously.